When reading flash section B from the AIMMS/IRS unit, a reply whose word address does not match the expected one still advances the read pointer. Stray or repeated frames then put the pointer out of step and corrupt the read. A mismatched reply should leave the pointer unchanged.

ReceiveAIMMSIRSReadFlashBWord takes the word address as little-endian from C[1..2]. It compares that address against MemorySectionBReadPointer using a post-increment inside the if condition. The increment therefore happens before the early return. Any frame with the wrong address, such as a duplicate, a late reply or noise, still moves the pointer forward. After that the code expects an address the device was never asked for. The comment says only matching words are accepted, but the pointer side effect does not follow that rule.

The smallest fix is to compare without a side effect and increment only after the match. An explicit else branch would also work, but two plain statements are clearer. The later logic that requests the next address is unchanged and now runs only for accepted words. A test should feed a frame with a wrong address and confirm that the pointer is unchanged and no further processing happens. A correct address should advance the pointer by exactly one.